In the exported register and declaration data, the "unia" field only ever comes out as "T" or "N". Any other value stored for a record is flattened to "N". That loses information, for example on intra-EU purchases that also have to count on the sales side. The export should carry the stored "unia" value through unchanged.

In both places where this file builds export rows from register records, the code reads `row["unia"]` and collapses it with a ternary: "T" stays "T" and everything else becomes "N". The flags `usl`, `poj` and `est` get the same treatment. For `unia` this is probably now wrong, because the column can hold meaningful values beyond the two. The sibling register view now pulls purchase entries (`typ_rej='Z'`) with `unia='T'` into the sales listing, and the declaration file's equivalent mapping of `unia` is being relaxed the same way. So the simplest fix is to take `row["unia"].ToString()` as is, in both loops, and leave the other flags alone.

Edge cases: a DBNull or empty `unia` now exports as an empty string rather than "N". Whatever consumes `unia` afterward (comparisons, output fields) still needs a look to confirm it tolerates that and any new codes. A test should feed records with "T", "N", empty and some other value, and check that each reaches the output unchanged, in both code paths.